When I open an existing book entry in the income/expense edit window, the date picker gets the configured date format only after the selected row's values have been loaded. I want the configured format applied before anything is filled in, so edit and add behave the same.

In the window's load routine, the defaults cs_sn and he_sn are reset first. Then, when Form_goods.mdi_mode is "mdi", the current row of DataGridView_goods is read and its values are copied into the controls; otherwise CaSn is set to 0. Only after that branch do DateTimePicker_as_date.CustomFormat (from _MyConfig "DataFromat") and Format = Custom get set. So in edit mode the as_date value probably goes into a picker that is still using its default format. If that branch reads or writes the picker's text, or returns early, the configured format could be missing or not match. I'll move those two lines up, next to the other default settings and before the mode check. That way both branches see the picker already configured. This is simpler than also setting the format inside each branch.

Nothing else in this routine needs reordering, because the language strings are still applied afterwards. A test should open an existing entry through Button_mdi and save it unchanged or edited. It should check that the entry keeps its type and that the Label_IMoney, Label_OMoney and Label_Smoney totals update. Any exception during the fill step should surface as a test failure and not be swallowed.